Two membership entries built separately with identical suffix lists are treated as different, because the lists are compared by reference. This causes needless refreshes and mismatches. The "member since" date is also locked to one fixed pattern instead of following the user's regional format.

The equality check compares `Suffixes` with `Equals`, which only matches when both sides hold the same list instance or are both null. `GetHashCode` hashes the list reference as well. So any entry rebuilt from fresh data with a non-null suffix list never equals its earlier copy. I want equality to mean the same suffixes in the same order. The check should accept a shared reference or both null. Otherwise both lists must be non-null and `SequenceEqual`. That keeps null and an empty list distinct. For the hash I use `Suffixes?.Count` rather than hashing the elements. Equal sequences always share a count and two nulls hash alike, so it stays consistent with equality at low cost. I need to confirm that `System.Linq` is imported and that the `Suffixes` type exposes `Count`.

The fixed "d MMM yyyy" pattern ignores the culture's date pattern, so I switch to the plain `ToString()`. I still need to check the type of `memberSince`. If it is a `DateTime` rather than a date-only type, the default output probably includes a time part. The null case stays an empty string.

Tests should cover several cases:
- distinct lists with equal contents compare equal and hash equally;
- reordered lists compare unequal;
- null versus empty compares unequal;
- the date renders in the current culture's format.